Several GPD editing paths misbehave. A GPD with no entries cannot be loaded. The first server-synced setting gets a sync ID that matches the next ID the sync data stores, so the two collide. The large public background setting is looked up under the wrong ID. The earned achievement and credit setters report success even when nothing was saved. A file that turns out not to be a valid GPD stays open. The wanted outcome is that these cases behave correctly and that settings whose data grows, and sync lists that shrink, still read back after saving and reopening.

The header loop that reads entries runs while i <= xheader.EntryCount - 1. If EntryCount is an unsigned type, which is probably the case, a count of zero wraps that bound around, and the loop tries to read a huge number of entries. That is why an empty GPD cannot be read today. I will change the bound to i < EntryCount, which does the same thing for nonzero counts. The existing test for creating missing settings seeded one string entry, which probably hid this. I will change it to build Gpd(8, 4) with no entries at all, so the empty case is always exercised.

In the server branch of AddSetting, syncID is incremented before it is assigned to the record. So the first record takes the incremented value, and the same value is also what ends up stored as NextSyncID. The old test only checked that those two were equal, so it passed. I want the record to take the current next ID and the stored value to move one past it. The test should pin exact numbers: record._SyncID is 1, and NextSyncID and LastSyncID are 2 and 0. Asserting only their relationship is what let the bug through.

Three smaller fixes go with this. UserCruxBGLargePublic has the wrong value and should be 0x406403FE, alongside 0x406403FD for the small background. A new test writes a string setting with that ID, reads it back through the enum, and also checks that a sync list entry with zero length gives an empty XSyncList. The two earned-setter methods will return the result of AddSetting or Update instead of a hard-coded true. The path constructor will close IO and rethrow if Initialize fails, so a file that is not a valid GPD does not stay locked.

The round-trip test on disk gets two more cases. First, TitleSpecific1 is replaced with 16 bytes and saved with SyncType.None. After reopening, the bytes must match. Second, the third record is removed from the achievement namespace's sync list, the list is updated, and after reopening it must have two records. Both cases test whether an entry can change size in the file. The code that reallocates or relocates an entry whose size changes lives in setting and sync list update paths. I still need to look at those paths to be sure that growing data and shrinking lists are written correctly and the entry table is kept consistent.